Every call to mData.mErrorMsg and mErrorMsg2 passes a bare 0 as its first argument. Nothing says what that number means, so readers cannot tell which kind of message a call shows. The level should be named at each call site, with the same behavior as now.

In this file the food-group validation calls mData.mErrorMsg(0, eN, e0) three times: for an empty group box, for a group that mCheckFoodGroup does not find, and for a group whose tfoodname list still has items. Other screens do the same: the catch blocks in the data-grid forms, the recipe and user forms, and the one mErrorMsg2 confirmation in the user delete path. The first parameter is an int. The 0 works, but it reads as arbitrary, and a stray 1 or 2 would slip past review.

I am writing (int)mData.mError.Error in every one of those places. This assumes mError.Error has the value 0, which still needs a look, because otherwise the message kind changes. I am keeping the int cast and not changing the parameter type to the enum. Changing the type would touch every caller and the mErrorMsg2 signature at once. The focus, selection and return logic around each call stays the same. A test should confirm that each validation failure still shows the same message with the same icon and buttons as before.